The PathMaker particle-trail test re-arms the path by sending an "Enable" message straight to its GameObject. That skips the way a path actually gets reset in play, when a round restarts. The test should reset the path through the round-reset mechanism its parent uses, so it covers the real flow. The Volume helper should also use the plain Action type, consistent with the rest of the file.

The test builds a PathMaker volume with a speed of 10, one goal target at x = 20, and a particle trail. It touches the path with the player and steps the loop. It then checks that partInst is null after the trail finishes. To trigger the path again it calls SendMessage("Enable") on the path's GameObject. That only proves the component answers an arbitrary message. It does not prove that restarting a round brings the path back. A level probably relies on a Revert ancestor calling GameReset. I'll make a Revert named "Round" with Make<Revert>, parent the path under it inside the Volume setup callback, and call round.GameReset() where the message was sent.

The assertions after the reset stay the same. A second touch and 50 steps should put partInst.position.x between 9.5 and 10.5. That pins down that GameReset reaches the child PathMaker and re-enables it. I still need to check that Revert.GameReset actually walks its children the way this expects. Separately, System.Action in Volume becomes Action, which assumes the file already imports System.